Model names and other texts with umlauts or similar characters are read and written with whatever ANSI code page the host system uses, so the result depends on the machine. On some hosts a character like "Ä" may not map to the single byte the transmitter expects, or may even take more than one byte and push past the fixed-width field. The texts should be read and written as the transmitter stores them, one byte per character, the same on every machine.

Today byteArrayToString decodes with Encoding.Default and then trims spaces and NULs, and the writing path encodes with Encoding.Default before padding to the field length. On modern .NET Encoding.Default is probably UTF-8 rather than the Windows ANSI code page, so "Ä" becomes two bytes. The writer truncates by character count before encoding, so the byte array can end up longer than the field, and the padding check only handles the shorter case. What happens in that case still needs a look. The transmitter stores code page 1252, one byte per character, so I want that code page fixed for both directions.

On .NET Core, 1252 is only available after CodePagesEncodingProvider is registered. I do this once in a static initializer that returns the encoding, and keep it in a static field. Encoding.Latin1 would be close, but it differs from 1252 in the 0x80–0x9F range. A test should rename a model to something like "Motorsegler Ä", save it, and then check several things: the file is still 1536 bytes, the checksum still holds, the Ä is stored as the single byte 0xC4 followed by space padding, and reading the file back returns the same name.